On the tour report form that lists tickets with their collections, the banded collection grid does not reliably show one row per collection with the ticket's net price, the amount collected and the remaining difference. Tickets with nothing collected should still appear, with an empty collected amount and the full net price as the difference. The receipt filter (Tümü / Olan / Olmayan) should keep all rows, only rows whose collection has a receipt number, or only rows without one (including uncollected tickets). Staff rely on this grid to chase open balances and missing receipts.

The form's existing test only checks the summary spin edits and the totals grid, so nothing covers the banded collection grid, gridControl99299. I want each collection to produce its own row carrying NetPrice, ColAmount and PaymentDiff, where PaymentDiff is the net price minus what was collected. A ticket with no collections should still yield a row with an empty ColAmount and a difference equal to the net price. That points to a left-join-style projection from tickets to their collects, not an inner join, which would silently drop uncollected tickets. The grid's column field names have to match NetPrice, ColAmount and PaymentDiff exactly so that GetRowCellValue finds them.

The receipt filter is the other half. The combo offers Tümü, Olan and Olmayan, and the list is refreshed through simpleButton1. "Olan" keeps rows whose collection has a DocumentNo. "Olmayan" has to keep both the collected-without-receipt row and the uncollected row. The easy mistake is to treat a missing collection as neither case and drop it. Rows with a null or empty document number should both count as having no receipt. Where the filter is applied, in the query or on the resulting rows, still needs a look in the form's load code.

For the test I seed three EUR tickets on one date three days ahead: 150 net with 100 collected under receipt M-1, 120 fully collected with no receipt, and 80 with nothing collected. I read the rows back as "net:collected:diff" strings, sorted so the grid's order does not matter. The expected rows are "120:120:0", "150:100:50" and "80::80" under Tümü, only the first-ticket row under Olan, and the other two under Olmayan. The test needs the banded view type and the generic List for building Collects.